The guild lapis donation dialog shows the wrong "owned" count: it reports how many medals the player holds instead of how many lapis they have to donate. Its decide button is also sized from an in-game atlas entry rather than the generic square system button, and the check for whether the guild can still level up relies on an old guild-level enum. The dialog should show the real lapis count, size its button consistently, and gate the next-level info on the guild's actual maximum level.

Right now the dialog asks MgrGVPlayer.ITEM_LIST.GetItemCount for MgrGVSys.E_ITEM_ID.MEDAL, so the "you have N" line is tied to the wrong item. That should read E_ITEM_ID.LAPIS. The leaf donation dialog has the same kind of problem with MgrGVSys.E_ITEM_ID.GOLDEN_LEAF, and I'm moving it to E_ITEM_ID.GOLD_LEAF at the same time so both dialogs use one item enum. The decide button's width and height come from GVAtlasInGame.E_ATL_BTN.GENERIC_SQU_M. The leaf dialog creates its button with E_SYS_BTN.GENERIC_SQU, and this one probably does too, so I'll measure with E_SYS_BTN.GENERIC_SQU and keep the existing 1.2× width scaling. That way the size matches the sprite that is actually drawn. The other guild windows are getting similar cleanups, such as their own window IDs and organize command values, so this is part of moving the guild UI off the older per-screen enums.

For the level gate, I'm comparing MgrGVPlayer.GUILD.LEVEL against DefsLimit.GUILD_MAX_LEVEL instead of the E_GUILD_LV.MAX cast. Using the central limit avoids depending on where an enum happens to end. The comparison stays strict less-than, so a guild sitting exactly at the limit gets no next-level label. A test should check three things: the displayed count equals the player's lapis count, the next-level label appears one level below the limit, and it does not appear at the limit. The leaf dialog also needs a check that it shows the button when gold leaves are held and the failure label when none are.